The neighbour-counting method on GameManager names its grid parameter `temp`. The name suggests a scratch copy, which makes it unclear what callers should pass in. Rename the parameter so it plainly describes the cell grid being read. Behaviour must not change.

CalculateSum takes a Cell[,] called `temp`, plus x and y. It counts the non-dead cells in the 3x3 block around (x, y), skipping any position outside 0 to Resolution-1, and subtracts one if the centre cell itself is alive. The name `temp` hints that the argument must be some temporary buffer. The summary comment says nothing like that, and the method only reads from the array. Calling it `grid` matches what the comment and the logic actually do.

This is a rename only. I leave the bounds check, the loop ranges and the centre subtraction alone, and I replace both uses of the old name inside the body. A parameter name is not part of how C# callers bind positional arguments, so call sites probably need no edits. Any caller that passes it as a named argument `temp:` would break, though, so I still need to search for that. A test should confirm that neighbour counts, including at the corners and edges, are the same as before.